The shared UI controls — the custom group box, the progress bar and the popup message — now live in the MPPAdmin.Components library, but the BeltaDex panels still build and declare them from BeltaDex.Utilities. The output IP settings panel's designer code in particular still instantiates and types its group boxes and FIFO bars through the old namespace, so it no longer lines up with where those controls are supposed to come from. The panel should use the library versions so that all panels share one implementation of these controls, with the same look and behaviour.

The designer code of the OutSetIP panel builds five group boxes — plistGBox, vlanGroupBox, sapGroupbox, chGBox and infoGBox — as BeltaDex.Utilities.CustomGroupBox. It builds the two FIFO bars, ipMedBar and ipMaxBar, as BeltaDex.Utilities.ProgBar. The field declarations near the end of the class use the same fully qualified types. Everything else in the panel uses standard Windows Forms types, except infoPanel, a BeltaDex.Utilities.CustomPanel, and the OutSetIPChannel children from BeltaDex.Panels.

The cause is a move of the shared controls. CustomGroupBox, ProgBar and PopupMessage are being taken from MPPAdmin.Components instead of the local utilities namespace, and other panels such as InSetTer and DVBCOutControl are switching over as well. This designer file uses fully qualified names, so nothing here changes through a using directive. Each constructor call and each field declaration has to be rewritten. If even one of the two spots keeps the old name while the other moves, the assignment fails to compile, because the two CustomGroupBox types are unrelated classes.

I am keeping the fully qualified MPPAdmin.Components names and not adding a using directive with short names. That is the form the designer emits, and a hand edit in short form would be thrown away the next time the form is saved in the designer. Some of the sibling designer files, like InSetTer, used short names such as Utilities.ProgBar. Even there I am writing the full MPPAdmin.Components form, which also keeps the name from depending on how the surrounding namespace resolves.

CustomPanel stays in BeltaDex.Utilities, because it is not part of this move. infoPanel keeps its current type, as customPanel1 does in DVBCOutControl.

In the code-behind files I am adding using MPPAdmin.Components next to the existing using BeltaDex.Utilities. If both namespaces still defined a type with the same simple name, that name would become ambiguous. Wherever that happens I qualify it fully, as the PopupMessage constructions in the main form now are.

Config is one such name. In a couple of panels it now has to be written as Configuration.Config. That suggests the new library, or one of the namespaces already imported, exposes a type called Config as well; I still need to check which one. A few usings that are no longer needed, BrariLio.Device, BrariLio.Parser and BrariLio.Logger, can be dropped.

The old BeltaDex.Utilities copies of these controls probably should not linger; whether to delete them needs a look across the rest of the project. The menu renderer still needs a home in BeltaDex.Utilities, so CustomMenuRenderer is added there as a plain ToolStripProfessionalRenderer. According to its summary, MainForm is what turns RoundedEdges off on it.

It is also worth checking that the .resx for OutSetIP carries no type-qualified entries for these controls. Any such entry would need the same rename.

For verification, the first check is simply that the solution compiles with the MPPAdmin.Components reference in place. The OutSetIP form must also open in the designer without errors, showing the group boxes and both FIFO bars. Finally, at runtime the bars on the IP output panel must still show the FIFO levels. Their properties are set further down in InitializeComponent, and these must still be accepted by the library ProgBar and CustomGroupBox. If a property was renamed in the library, that would show up as a compile error there.